The device-access base class that sits on the model layer no longer builds against the current model library. Its sealed port/number overloads all build parameter IDs with ParameterType.Normal, and the library no longer offers that name. Users of these overloads still need them to address the device's ordinary, real parameters, as well as its file, group and last-parameter queries, exactly as before. This should work without any change for callers of the integer-based API. The class documentation should name the parameter type that is actually used.

This class is the bridge between the old integer API and the model-backed API. Every sealed override that takes a port value and a parameter number builds a ParameterID and forwards it to the ParameterID-based overload: the get/set value methods, the engineer-string conversions, enum text, full description, formula links and link values. File count, file name, group count, group name and last parameter number pass a ParameterType directly with the port. In every one of these places the type is hard-coded to ParameterType.Normal, and the class summary says so too.

The model library has gone through a renaming pass, and the sibling device-access classes are being moved to it at the same time. There, DsiParameterType.Enum and Float become ValueEnum and Boolean, MMDVType.Edit and None become Value, and DpiService.GetAttributeSingle becomes DpiGet. ParameterType.Normal is probably part of the same pass. The member that means "a real device parameter, as opposed to a virtual or host one" now appears to be called RealParameter. Until this file follows, the whole assembly fails to compile.

I'll swap the enum member in each forwarding call and in the doc summary, and keep everything else the same. I considered adding a private constant or a small helper that builds the ID from port and number, so a later rename would touch one line. That is tempting given how many overloads repeat the same expression. But it changes the shape of a dozen methods for a fix that is purely a rename, and it makes this change harder to compare with the sibling classes. A local alias named Normal would also hide the library's new vocabulary. So I keep the direct references.

The using for LORLEVEX.Model.Core.Node also needs a look. I suspect it either no longer resolves after the library update or brings in a second ParameterType that makes the unqualified name ambiguous. Either way, nothing in this file appears to need that namespace once Normal is gone, so I'll drop it. If the build then reports a missing type, that means something here did depend on it, and I'll qualify that type rather than put the import back. The remaining imports, including LORLEVEX.Model.DSI.Parameters and LORLEVEX.Model.Core, stay as they are.

Behaviour should not change, provided RealParameter really maps to the same underlying kind of parameter the old Normal did. I want to confirm that against the enum definition, including its numeric value if anything persists or compares it. The methods that are not sealed or do not involve a parameter type are left alone: GetImage, SendGeneric and the support-bit queries. GetLastParameterNumber keeps its current flow, including copying id.Number out regardless of rc, as its existing comment describes.

A test should pin down that each sealed port/number overload reaches its ParameterID or port-plus-type counterpart with port, number and value passed through unchanged, and with the type set to RealParameter. A test double that records its arguments makes this easy to check. It should cover the file and group queries and GetLastParameterNumber as well as the per-parameter ones, and check that returned values and return codes come back to the caller untouched. A compile-level check that no reference to the old member name is left anywhere in the project would catch stragglers in the files not covered here.